FileDataNew, in the client's CollabServiceReference proxy types, duplicates the guqi, FileName and FileContent members rather than relating to FileData. Because of this, client code cannot pass a FileDataNew where a FileData is expected. It should be usable as a FileData, keeping its Offset and other extra members.

Right now FileDataNew is a standalone data contract that declares guqi, FileName and FileContent itself, followed by Offset and probably other members. Those three look like the same members FileData carries, so the client ends up with two unrelated types and has to copy fields between them. I want FileDataNew to derive from global::FTP_Client.CollabServiceReference.FileData and drop its own copies of those three properties, keeping only what is new, such as Offset. I still need to check that FileData really declares guqi, FileName and FileContent with matching types. If it does, redeclaring them would only hide the base members.

Inheritance between DataContract types changes how they serialize. The base members go into the base contract's part of the message, so the service side probably needs FileDataNew to derive from FileData too, or the wire shape won't match. FileData may also need a KnownType entry if a FileDataNew is ever sent where a FileData is declared. A test should round-trip a FileDataNew through the service and check that guqi, FileName, FileContent and Offset all survive.